Reading the launcher version from target/launcher_param.h can leave the file handle open. If parsing fails, the reader is never closed, so the file stays locked and the handle leaks until finalization. The file should always be released, whether or not the version parses.

Right now the code opens a StreamReader on location.Combine("target", "launcher_param.h") and reads the whole file. It trims the text and passes it to Convert.ToInt32 in base 10. Only after that does it call Close. The comment says a non-integer is expected to throw, and the empty catch keeps the default androidLauncherVersion. On that path Close never runs, so the handle stays open until the GC collects the reader. Files elsewhere in this set are getting the same dispose-on-all-paths cleanup.

I'll wrap the reader in a using block instead of adding a finally with a Close call. It is the shorter, idiomatic form, and it disposes the reader before the catch runs. The parse logic and the default-on-failure behaviour stay the same. A test should write a non-numeric launcher_param.h, call this code, and check two things: the default is kept, and the file can be deleted or reopened for writing right after.